The flag that stops rbAuth_CheckedChanged from running again while it reverts the radio choice is named rbAuthPC. The name does not say what it guards. It should have a name that states its purpose, so readers can follow the re-entrancy logic without hunting for the doc comment.

In rbAuth_CheckedChanged, when the user declines the deauthorize dialog, the handler sets rbAuthPC to true, re-checks rbAuthToken, and sets the flag back to false. That re-check raises CheckedChanged again. The early "if (rbAuthPC) return;" keeps the revert from running the logic a second time. The behaviour is correct. The problem is that "PC" is unclear, and the summary comment and the comment above the early return are the only hints. I'm renaming the field to rbAuthProgrammaticChange, which says it marks a change made by code rather than by the user. The same kind of cleanup is probably going on elsewhere, for example _docShowUserName becoming _shareLinkUserName.

This is a pure rename with no change in logic. The field declaration, its one read at the top of the handler, and the two writes around the revert all have to change together. I still need to search the project for any other reference to rbAuthPC, such as designer code or another partial class file, so the build doesn't break. The revert path is not wrapped in try/finally, and I'm leaving it that way. A build is the main check. A behaviour test would confirm that declining the dialog leaves rbAuthToken checked without prompting a second time.